The graph library's point and annotation markers are being extended with more shape choices, and the rectangle shape is now called a square. The validation view's swath-window upper-bound markers must still show as small squares, in red and in gray, and still respond to clicks.

Today this control marks each swath bin's bin.Maximum with a DotAnnotation of size 10 using PointShape.Rectangle. It is red in the first branch and gray in the branch guarded by visibleRange.ContainsValue(bin.Maximum). Both are wired to OnSwathWindowMaxAnnotationClicked and added to the X axis annotations. The shared PointShape set is probably being reworked alongside the new Cross, InvertedDome, Inverted_Triangle, HorizontalLine and None members, with the equal-sided Rectangle member renamed to Square. So this file has to switch to the new name to keep building and keep its look. Keeping Rectangle as an alias would be an option, but it leaves two names for one shape, so I am updating the callers instead.

One risk stands out. The annotation renderer's switch sends any unlisted shape to a circle. If Square had no case of its own, the markers would quietly turn into circles instead of failing. I still need to check that DotAnnotation's drawing handles Square, and that no other callers still use Rectangle. A test should pin down that both the red and the gray upper annotations use PointShape.Square and that the click handler stays attached.